When the MSI database connector is closed and Commit fails, the underlying COM database object is never released, so a handle or file lock can outlive a connector that already counts as disposed. Separately, the read-only guard in the table-modify path itself crashes with a null reference when no table definition is given, hiding the intended "read only" error. Both failures should leave state clean and report the right problem.

At close, the connector calls this.MsInstallerDatabase.Commit() inside a try and only then does FinalReleaseComObject on m_MsInstallerDatabase. The finally nulls MsInstallerDatabase and calls ReleaseMsInstallerInterface. If Commit throws, the release line is skipped. The field is then nulled anyway, so the COM object is orphaned until the GC finalizes the RCW, and the installer is released before the database opened from it. I move the IsComObject/FinalReleaseComObject check to the top of the finally, ahead of the null assignment, so the order stays database first and installer last on both paths. I am not swallowing the Commit exception, because callers need to know the commit failed. I only fix the cleanup, and I update the comment to match.

In the modify method, the read-only check builds its message from tableDefinition.TableName before anything else runs. A null tableDefinition therefore turns into a NullReferenceException. Using ?. keeps the InvalidOperationException, with an empty table name. The feature-size code elsewhere gets the same session-release treatment. A test should make Commit throw and assert that the database and installer COM objects are both released, and that read-only mode with a null definition still raises InvalidOperationException.